There is no way to list the job adjustments that are still open for approval. An adjustment is open while it awaits approval and has not been rejected, and it should only be listed if it sits on a job the user is allowed to see. Each listed adjustment should say which approvers have approved it and which are still missing. When a resource is given, the list should hold only the adjustments that resource still has to approve. This gives approvers a working queue and gives everyone else a view of pending adjustments.

The service already has a job query built through JobSqlExpressionRequest, which narrows jobs to those the user may access. I will start from that query and join JobAdjustment onto it. From there I keep adjustments whose ApprovalStatus is AwaitingApproval and whose ApprovalRejectResourceId is null, which matches how the multi-approval of expenditures reads "open". The currency is taken from the job's company, and the customer and company ids come along as well. Starting from the job query, rather than from JobAdjustment alone, keeps the access rules in one place. If nothing comes back, I return early and skip the approver lookup. Otherwise I load the JobAdjustmentApprover rows that are not deleted for the adjustment ids in a single query. I group them by adjustment and split them into HaveApprovedResourceIds and MissingApprovalResourceIds. When the request carries a ResourceId, I filter in memory to the adjustments whose missing list contains that id. Doing it in memory means the full approver lists are still filled on the adjustments that remain.

The test should answer the approver table with adjustment 7 having approver 30 approved and approver 31 pending, plus adjustment 8 having approver 30 pending. Without a resource, both 7 and 8 should come back. With resource 31, only 7 should come back, with 30 listed as approved and 31 as missing. The test should also check that the join to JobAdjustment carries the AwaitingApproval value as a parameter.